In the part controls panel, a failed MIDI send goes unnoticed. Reset and Resend always finish with a success message ("Part controls reset to their defaults…", "Resent … part controls…") even when the output port rejects the messages. Moving a macro knob sends control changes with no feedback at all when a send fails. The user then believes the INTEGRA-7 part matches the screen when it does not. When a send fails, the panel's status line should show the MIDI error instead of a success message, so the user knows to check the port and try again.

Reset and Resend both loop over the part controls and call SendControl for each one, but they ignore what it returns. They then post a fixed success status. The macro loop is separate. It calls midi.SendControlChange directly, fires ControlSent only when that returns null, and stores the value in sent[target.Control] whether or not the send worked. It also never reports a failure. So the code already has errors available at the point of sending, and the panel simply drops them.

I'll send all of these through SendControl and use the string? error it gives back. In the macro loop I'll replace the hand-written send with SendControl(target.Control, value) and pass any error to status. This removes a second copy of the send-and-notify logic, which could drift from the first. I still need to check what SendControl does on failure. It should fire ControlSent only on success, and I need to decide deliberately whether it records the value in sent, because that decides whether a later macro move retries the send. For Reset and Resend I'll keep the first error with ??=, so one failure doesn't stop the loop. Once a send has failed, the remaining controls are no longer sent, but the knobs and texts still reset, and the resent count still counts every touched control. At the end, status shows the error if there was one, and the usual message otherwise. The "No MIDI Out is open" check before the loop stays as it is.

A test should use a MIDI sink that fails. It should show that Reset and Resend report the error rather than the success text. It should show that a failing macro move puts the error on the status line and does not raise ControlSent. With a working sink, the existing messages and ControlSent notifications should be unchanged.